When a shake started through ShakeManager finishes, the completion callback passed to Shake is never invoked, so callers cannot react when the effect ends. The callback should fire once with the supplied user parameter when the shake completes, and the shake test should verify it.

ShakeManager's update loop runs FixedUpdate on each entry in shakeList, and when IsFinish reports true it recycles the entry into poolCache and removes it from the list. The callback and parameter handed to Shake are kept on the shake object, but nothing ever calls them, so a finished shake disappears silently. I'll invoke CallBack on the entry right after IsFinish succeeds and before Recycle. Ordering matters: the pool probably resets the entry's fields when it is recycled or reused, so the callback has to run while the stored delegate and parameter are still set. Calling it from the manager is simpler than having the shake call itself from FixedUpdate, and it keeps completion handling in the same place as removal. CallBack probably needs to tolerate a null callback, since callers may pass null; that still needs a look.

In the existing shake test, I'll pass a lambda that stores its argument in a local, with "shaken" as the parameter. After the shake loop, the test asserts that the stored value equals "shaken". That checks both that the callback fires by the end of the shake and that it receives the parameter it was given, alongside the existing checks on amplitude and the return to zero position.